On an account that has never saved 시스템 설정, the names typed into 출입 설정 for entry and exit do not reliably come back after the user signs in again. Opening 시스템 설정 afterwards should still show the owner's name (김대표) as 이름(관리자). Both should hold no matter which settings screen the owner saves first.

The path that fails is a fresh account where 시스템 설정 has never been saved. The owner saves names in frmConfigAttend and signs in again through fnLogin. VARS_ATTEND.VARS_ATTEND_IN_NAME and VARS_ATTEND_OUT_NAME should then hold what was typed. frmConfigSystem should also still fill txtUserName with the owner's name. My guess is that the attend save and the system save share per-user settings storage, and that the attend save assumes the system settings already exist. Then either the attend values are dropped at the next sign-in, or they overwrite fields that frmConfigSystem reads. I still need to look at the save procedures and at how sign-in loads VARS_ATTEND before I choose a fix. The fix should make each screen save only its own fields, whatever order the screens are saved in.

The test signs in, saves "입실" and "퇴실" through btnOk, and signs in again. It then checks that txtUserName is "김대표" and that both attend variables are kept. The reverse order matters too. If 시스템 설정 is saved first, it must not reset values it does not own, such as the point rate. A sales test needs to pin that a cash sale with 포인트 적립 and 자동 적립 still earns 10% (1000 points on a 10000 sale).